The tween helpers AlphaText and Scale force every caller to pass a completion callback, even when nothing needs to happen once the tween finishes. I want to call them without a callback, so fire-and-forget fades and scales in screens and popups stay short.

Today AlphaText sets the text's alpha to the start value and tweens it with LeanTween.alphaText, ignoring time scale. Scale sets localScale and tweens with LeanTween.scale in the same way. Both take a required Action onSuccess that is handed to setOnComplete. Callers that don't care about completion have to pass null or an empty lambda. I'll make onSuccess an optional parameter that defaults to null. This keeps every existing call site compiling as it is, and I don't need overloads that duplicate each tween body.

Defaulting to null only works if the completion lambda skips a null callback. I need to check that each setOnComplete body guards onSuccess, or uses a null-safe Execute helper, before it invokes it. Otherwise an omitted argument turns into a NullReferenceException when the tween ends. A test should call both helpers with no callback, let the tween finish, and confirm the final alpha or scale is reached without an exception.